In the item costing form's item event handler, if anything fails while the form is frozen during the details-tab handling, the form stays frozen and stops redrawing. The form object obtained from the event is also never released. Failures should leave the form usable, and the form should be released every time.

Right now the handler takes itemEvent.CurrentDisposableForm into a plain local and never disposes it, even though the name says it is disposable. When the TypeEx is "DORBEFEN_ItmCst" and the item is "CstDtsTab", it calls form.Freeze(true), does its work, and only then calls form.Freeze(false). An exception in between skips the unfreeze. The outer catch (Exception e) gets it, but the form is left frozen. The form wrapper also leaks on every call, which probably matters more here than for an ordinary object because it likely wraps a UI handle.

I'll wrap the form in a using block so it is disposed on every path. Inside the type check I'll add a try/catch that calls form.Freeze(false) and rethrows, so the outer catch keeps handling the error as it does today. I prefer this to a finally because the normal path already unfreezes, and a finally would unfreeze twice on success. Freeze(false) on a form that was never frozen, or that the normal path already thawed before a later throw, probably does no harm, but I should check. A test should throw inside the details-tab branch and confirm that the form is unfrozen, that the form object is disposed, and that the exception still reaches the existing handler.